The log-shifting routines for the transmitted, received-distress and received-other-call logs each clear and copy one record with a bare 64 hard-coded in the loop. The record size appears six times. If the log record length ever differs from 64, these loops silently clear or copy the wrong number of bytes and corrupt neighbouring records in the binary image. The record size should come from one named value shared by all the log routines, so that clearing and shifting always cover exactly one record.

Right now, when a log record is deleted and the later records are shifted down, each of the three log types does two byte loops over 64 positions in _BinaryData. One loop fills the slot at the end with 0xff. The other moves a record into its new slot. The transmitted log takes its bytes from wp.LogByteData, which comes from the record object read at j2 + 1. The distress and other-call logs copy straight from the position given by the get…LogDataMemoryPosition helper for j2 + 1 to the position for j2. The 64 is a magic number. It stands for the record length, but nothing ties it to the stride those position helpers use.

I'll replace every one of those literals with a single LOGDATA_SIZE constant. The constant already exists in the program, so no declaration has to be added. I won't use wp.LogByteData.Length as the bound. That would only fit the transmitted-log branch, and it would tie the buffer bound to whatever array the record object happens to expose.

I still need to check that the position helpers and the code that fills LogByteData use the same size. Ideally they should refer to that constant too. A test should delete a middle entry from each of the three logs. It should confirm that every later record moved down by exactly one record, that the last slot is all 0xff, and that no bytes outside the log area changed.